A user who holds none of the AuditaNET view permissions for Clientes, Proveedores or Recibos de Nómina sees every CFDI's RFC and RazonSocial unmasked in this form. The data should be masked for every origin the user lacks permission for, including when they lack all three.

Right now the masking block runs only when `permisos[0] || permisos[1] || permisos[2]` is true. Inside it, each row in `_dtCFDIs` whose origin lacks its flag gets RFC and RazonSocial set to five asterisks. The outer guard is backwards: a user with no flags at all never enters the loop, so nothing is masked, which is the worst case. A user with all three flags enters the loop, but the per-row checks find nothing to mask. I will invert the guard to `!permisos[0] || !permisos[1] || !permisos[2]` so the loop runs whenever any flag is missing. I'll leave the per-row logic as it is, since it already decides correctly for each origin. I'll also update the comment. A null `permisos` still skips masking.

The same inverted guard is in the other forms, so they all get the same fix. In the form with index-based `AUDITANET_ACCESS` checks, the totals refresh stays gated on holding at least one permission. Its comment can no longer say "same condition" and needs rewording. Tests should pin down three cases. With no flags, every row is masked. With all flags, no row is masked. With mixed flags, only rows from the missing origins show "*****", the text other handlers probably rely on to refuse viewing or download.